The members of BackendParameterCompareEnum are being renamed. Equal becomes EQ, NotEqual becomes NEQ, OrderBy becomes Order and Limit becomes Top. Until every caller uses the new names, the solution will not build. The brand service's duplicate-name check and its last-ordinal lookup must be moved over to the new names, with query behaviour left exactly as it is.

The brand service builds two queries with BackendParameter. The duplicate-name check matches Brand.Name by equality. When idToExcept is not 0, it also excludes the brand's own BrandId with a not-equal, so an update can keep its own name. The last-ordinal lookup orders by OrdinalPlace "DESC" and limits the result to 1. All of these use the old member names Equal, NotEqual, OrderBy and Limit. Those names no longer match the enum, so this file has to switch to EQ, NEQ, Order and Top. The field names, the values, the idToExcept guard and the SearchObjectsAsync calls stay the same.

I considered keeping the old names as aliases on the enum. I'm not doing that, because the callers across the solution are already moving to the new names. The support-topic, place and carrier services make the same swap, and Offset and Group are not renamed. Other files probably still need the same sweep, and a full build will show any caller that was missed. Tests should check that the name check still skips the brand's own id and only does so when the id is not 0. They should also check that the ordinal lookup still returns the single highest OrdinalPlace.